When new user accounts are inserted in bulk, the welcome emails are sent one after another in the background. If sending one user's email fails, the rest of the users get no email. Every user should still get their email, even when one send fails.

Right now, after the users are inserted, a work item on ThreadPool.QueueUserWorkItem goes through each row of dtUsersInserted. For each row it calls SendMailAccountTemplate with the name, email, job position, username, password, owner, days and mainMessage. Nothing catches an exception in that loop. So a bad address or an SMTP error stops the loop and leaves every later user with no welcome mail. Worse, an exception that nothing catches on a thread-pool thread can probably take down the whole process.

I'll put a try/catch around each SendMailAccountTemplate call inside the loop, not around the whole loop. That way one failure only skips that one user. For now the catch does nothing, since the work item has no caller to report back to. Logging would be better, and it may need a look later. A test should feed in several rows where one row's send throws, then check that every other row still gets its send attempt and that the process stays up.